In the data class's name-based property accessors, GetPropertyByName and SetPropertyByName, the local variable that holds the upper-cased property name is called fName. The name reads like "field name" or "first name" and does not say that the value is the normalised, upper-cased form of the requested name. That makes the long chain of comparisons harder to read and review. The wanted outcome is that the local variable's name clearly says it holds the upper-cased name, in both methods. Lookup and assignment behaviour must stay exactly as they are.

Both accessors take a Name string, upper-case it once with Name.ToUpper(), and keep the result in a local called fName. GetPropertyByName compares that local against a long run of upper-case literals. The first group covers the scalar properties such as HPKODE, ETIKETNAAM and ATC. Next come the related-object ids and their loader methods, such as VOORSCHRIJFPRODUCT and TOEDIENINGSWEG. Last are the list helper fields with LIJST, LAST, HAS and FIRST prefixes, and ISUSED. If nothing matches, it returns null. SetPropertyByName uses the same local in a shorter chain over the nine scalar properties. It converts Value with Conversions.ToInteger or Conversions.ToBoolean where the property needs it, and it does nothing when no name matches.

The only problem is clarity. In a Dutch-language domain model with "Naam" fields and properties named firstNaam, a local called fName is easy to read as "first name" or "field name". It does not tell the reader the one fact that matters for every comparison below it: this is the upper-cased copy of the argument. A name such as upperName states that directly. A reader can then see at a glance why every literal is written in capitals.

I am keeping this a pure rename. The structure suggests other rewrites: a switch statement, a dictionary of delegates, or case-insensitive comparison in place of ToUpper. Each of those changes more lines than needed and could change behaviour. Culture-sensitive ToUpper is not the same as an ordinal case-insensitive comparison. A switch would also make the branch order and the null fallback easier to get subtly wrong. Renaming one local in each method leaves the comparisons, the branch order, the return values, the conversions and the null fallback exactly as they are. The indentation mix of spaces and tabs in the getter stays as it is too, so review stays focused on the one change.

On edge cases, the rename alone adds nothing new. A null Name still throws from ToUpper, as it does now. Names outside the chain still return null from the getter and are still ignored by the setter. Conversion failures in the setter behave as before. The getter still exposes the related objects through method calls such as this.MemoCode(), and the list helper fields are still returned directly. I do need to make sure every reference is renamed. A missed reference would not compile, so the compiler catches any I miss. I also need to check that upperName does not shadow a field or property in this class. It probably does not, but I should confirm it before building.

Nothing else has to change. The variable is local to each method, so callers through the overridden base methods are unaffected, and the public signatures stay the same. If other generated data classes in the project use the same fName pattern, they will still need a look later for consistency. That is outside this change.

Tests should pin down that behaviour did not move. Getting each property by a mixed-case name should return the same value as before. An unknown name should return null. Setting HPKODE, NMNR and similar properties from strings should assign the converted values. Setting DOSERINGCONTROLENODIG from "true" should store true, and an unknown name passed to the setter should leave the object unchanged.